Each networked event contract hard-codes its relay message code as a bare integer added to the manifest offset, and the files disagree on whether the offset comes before or after. Codes should be defined in one central place per event, so collisions and gaps are visible and renumbering stays consistent.

Right now HorseMountRequestedEventContract computes its Code as the literal 17 plus NetworkedEventManifest.Offset. Its siblings do the same with 13 through 19, 29, 30 and 34 through 40. Some put the offset first, and the ScriptHit contracts add an extra ushort cast. Nothing ties a number to its event except the contract file itself. Checking that two events don't share a code, or picking the next free one, means scanning every contract. I'm keeping the offset addition inside each contract, and making the per-event number a named constant on NetworkedEventManifest, here HorseMountRequestedEventCode. All contracts will then read the same way.

The values must stay exactly as they are, 17 for this one, or the wire protocol breaks between builds. Every contract that uses a literal needs the same treatment, and the manifest needs the constants defined. Whether anything else besides these contracts also relies on these raw numbers still needs a look. A test should assert that each contract's Code equals its old literal plus Offset, and that all codes are distinct.